The Address column in the managed-accounts grid on the home page does not show a readable address. An account with an address should show a compact one-line form, street and city joined by a comma. An account without an address should show an empty cell, not a type name or placeholder text, so the list stays easy to scan.

The grid probably renders each cell by calling ToString on the bound value. The address business object has no ToString override, so the cell falls back to whatever the base component produces, likely the class name. I plan to make the base business component return an empty default string from ToString, so no component ever leaks its type name. The address class then overrides ToString with the compact form: street and City joined by ", ", with empty parts skipped. That way a missing city or street gives no stray comma. I prefer this to formatting inside the grid because any other view that shows an address picks up the same text. I still need to check what the grid does with an account whose address is null.

For the test, the Managed helper gains an optional street, passed through to TestDb.Account. One account gets "12 Oak Street" and the other gets none, and then City is set to Springfield for every address row. The third column should read "12 Oak Street, Springfield" for the first account and "" for the second.